BiometricsAllSetViewModel in the SCA module has no constructor. Its dependencies are never supplied, and its async commands (error primary/secondary, close, done) are never created. The view model is therefore unusable. It should take its services through dependency injection and pass the shared ones to its base, the way the other SCA view models do.

The class declares get-only command properties such as DoneAsyncCommand, and handlers like ExecuteErrorSecondaryButtonAsync, but nothing assigns them. Because the properties are get-only, they can only be set in a constructor or a property initializer. The base class probably needs the task manager factory, cache update service and SCA manager. The sibling view models (PinSet, BiometricsRegistration, BiometricsSetup and others) each get a constructor that passes those three to base. I'll follow that shape so the container resolves them all uniformly.

The constructor takes ITaskManagerFactory, ICacheUpdateService and IScaManager for base, plus the event tracker, navigation service, country features configuration provider and dialog service, which it stores in the existing fields. It then creates the four commands with Command.Async. ICacheUpdateService lives in DradaDor.Base.Services.Cache, so that using is needed. The DI registration probably needs a look to confirm every parameter resolves. A test should construct the view model with mocks, check that all four commands are non-null, and check that each one invokes its handler.